The automated example/test flow logs details about the player's clan, flags and member countries before it opens the server offer. It says nothing about which subscriptions are available. That makes subscription-related failures hard to diagnose from the logs. The log should list each subscription on offer with its duration.

Right now this routine writes a diagnostic line about the clan: the member flags that have sprites and the members' country codes. Then it taps "ServerOfferButton" and tries to read a ServerSpecialOfferWindowController from the focused window. Nothing records the subscription catalogue at that point. If the offer window misbehaves, I can't tell from the log whether the subscription data was loaded or what it held.

I'll add one Debug.Log just before the tap. It will join SubscriptionsManager.Instance.Subscriptions into a readable string, showing each entry's ID and NumOfDays. That needs the Assets.Scripts.Data.Subscriptions namespace imported. This follows the existing string.Join/Select logging style, and I'm not adding any assertion, since the goal is visibility, not new pass/fail criteria. I should probably check that SubscriptionsManager.Instance and its Subscriptions list are non-null by this point in the flow. If either is null, the log line would throw and abort the run.